Today the MPFS2 generator can only be run from the command line with its arguments. The graphical window that opens when the program is started without arguments needs to produce an image in exactly the same way as the console does. That means the same directory checks, the same handling of reserved space for Classic BIN, and the same HTTPPrint output for MPFS2. The window should also show whether the run completed or was cancelled, along with the generator's log. Otherwise the two front ends drift apart and give users different results.

Right now Main parses the arguments and then does everything inline. It checks that sourceDir and projectDir exist. It rejects a projectDir whose text contains sourceDir, which is a plain substring test, as the comment notes. It then resolves the target, version, reserve and type lists, builds the image into projectDir, writes the HTTPPrint files for MPFS2 when the variables changed, and returns 0. None of this can be reached from a form. The window would have to copy the checks and generation steps, and that copy would inevitably diverge from the console path.

I'll move the checks and the generation into a single internal static Generate on Program. It takes the already-parsed values: source, project, output file, target, version, reserve, HTML types and no-GZIP types. Main keeps its argument parsing, including the -1 "not given" handling for reserve. It then calls Generate and still returns 0 whatever the outcome, so the console's exit code is unchanged. Generate returns a Progress.State: CANCEL for each failed directory check and COMPLETE after the last step. It hands back generator.getLog() through an out parameter, so the form can fill its log box and state label. Because an early return must still assign the out parameter, log starts as an empty string. I'm keeping ShowError inside Generate so both callers report failures the same way, rather than returning messages for each caller to display.

The form passes reserve straight from its numeric box, which defaults to 64. Generate still applies reserve only for Classic BIN, as before. A test should confirm three things. First, a missing source or project directory yields CANCEL with an empty log. Second, a project path containing the source path is rejected. Third, a valid run yields COMPLETE with the generator's log and writes the image into projectDir.